The project stops compiling once something named `Action` or `Input` exists alongside `System.Action` and `UnityEngine.Input`. Unqualified references in the live-response handling and in the drag and touch handlers become ambiguous or bind to the wrong type. The build should succeed again with the same behaviour as before.

In this file, the live-response code declares its callback locals as plain `Action`, both where a received request id triggers the stored subscription and where a new subscription is stored in `liveResponseSubscriptions`. That name resolves through the usings. A project-level `Action` probably now sits in or near the `TalmeRa.SurvivalCity.Unity` namespace, so the short name no longer means `System.Action`, and `TryGetValue` with `out action` would fail to match the dictionary's value type. The drag and touch scripts have the same problem with `Input`.

I could rename the project type or add using aliases per file. Fully qualifying each use as `System.Action` or `UnityEngine.Input` is the smallest change and is clear at every call site. No logic changes, so the subscribe and immediate-call paths behave as before. A compile check is the main test. The unshown files still need a look for other unqualified uses.